The row-parsing code in Meldanix.Types that decodes typed values and column names uses meaningless local names such as num3, num4 and num7. This makes it hard to tell what each value holds while reading or debugging the parser. The locals should have descriptive names, and parsing behaviour must stay exactly the same.

In the row parser, each type marker reads a number with ElementTable.getNumber and stores it in a local. For '!' the value becomes the string "False" when it is zero and "True" otherwise. For '=' the long is stored directly into elemData. For '~' the number is a length: it is used to take a Substring starting at the pre-incremented index, and then to advance index past the column name. Names like num3, num4 and num7 hide these roles, and the '~' case is the worst because the same local drives both the substring and the index advance. I am renaming them to booleanValue, integerValue and columnNameLength.

This is a pure rename inside block-scoped case bodies, so nothing else has to change. The order of ++index before Substring and of index += after the header map update stays as it is. The same cleanup is probably worth doing in other files that have the same kind of locals. No new test is needed, but existing parsing tests should still pass: "True"/"False" output for booleans, longs for integers, and correct column offsets after headers.